The Beamforming MicUNIT record's IsValid reports the whole record as valid as soon as any single field passes its check. A record with a bad serial or a bad power value can still look valid. It should be valid only when every stored field passes. There is a second problem with the outgoing command payload. The model, serial and PCB number text is appended exactly as it is held. Short values shift every later field, so the reader, which expects fixed 32-character slots, misparses the numbers. Each text field should be padded out to its full width.

Today IsValid chains the per-field checks with OR and ends on a literal false. Short-circuiting means it returns true as soon as the first check passes. If IsValidTIMP017CT_Beamforming_MicUNIT_UNIT_MODEL accepts the model, the serial, PCB number, switch, PoE error and power checks, ID, RmrLabel and RmrType are never evaluated at all. The summary comment states this OR behaviour outright, so it is documented, but it is not what a validity check should mean. Any caller using IsValid as a gate before sending or storing the record is gated on almost nothing.

The fix is to join the same checks with AND and end the chain on true, the identity for AND. That keeps the trailing-terminator shape that the chain already uses, so adding or removing a field later stays a one-line edit. The comment has to change with it so it describes the new rule. I keep the order of the checks. Short-circuiting now stops at the first failure instead of the first success. That matters only if one of the IsValid* methods has side effects, which I should glance at but probably none do.

The second issue is in GetEPACommandPayload. The comment says SetEPACommandPayload reads model, serial and board number, then the four numbers at fixed offsets. It also says each text field must already fill its 32 characters for the reader to line up. Nothing enforces that: the strings are concatenated raw. A model of "ABC" moves the serial 29 characters earlier than the reader expects, and everything after it is misread. The numbers already go through C1Packet.ConvertNumberToString with their MaxParameterSize, so only the text fields are unpadded.

I will pad each text field with PadRight to its own MaxParameterSize constant, using NUL as the pad character. I use the per-field constants rather than a literal 32 so the code follows any future size change. I choose NUL over spaces on purpose. Space padding would come back as trailing spaces in the parsed value unless the reader trims them. NUL is the conventional filler for fixed C-style slots, and the reader probably strips it. I should confirm how SetEPACommandPayload trims its text slots so the round trip gives back the original string. The update to the method comment should state that padding happens here rather than being a precondition.

Some edge cases follow from this. PadRight does nothing when the string is already at or over the width. An oversized value still breaks alignment, so I am counting on the field validators to cap length, which IsValid now actually enforces. A null text property would throw on PadRight, whereas concatenation silently treated it as empty. I need to check whether these properties can be null, for example on a freshly constructed record. The MaxParameterSize values need an int cast for PadRight, which suggests they are declared as some other numeric type.

Tests should pin down a few things. IsValid should return false when any single field is invalid and the rest are valid, and true only when all are valid. A payload built from short text values should have each text field occupying exactly its MaxParameterSize characters, padded with NUL. A payload built by GetEPACommandPayload and fed back through SetEPACommandPayload should reproduce every field, including the four numbers after the text.